The notifications screen breaks when the request to the notifications service fails, for example with no connection. It also shows an empty list whenever any notification text contains the word "null". A failed request should show a no-connection alert and an empty list. Real notifications should always display.

Right now the method calls client.DownloadString with nothing around it. A failed request throws a WebException out of the method. After that, the page treats any response that contains "Object not found" or "null" anywhere as empty. That substring check throws away a whole valid JSON array when one message, or any field value, contains "null". I want to catch WebException around the download. On failure I will show the same kind of "Sin conexión" alert the other screens use and return the still-empty notification list. That way callers get the same shape as in the no-data case.

For the null check, I will compare the trimmed body to the bare literal "null" rather than parse and inspect it. That is enough to tell a null reply apart from an array. I am keeping the "Object not found" substring check as it is. Tests should pin down that a body of " null " yields an empty list, that an array whose text includes "null" gets parsed, and that a WebException gives an empty list plus the alert.